When the cloud refuses a gift card redeem that a desk queued while offline (for example because another desk has already spent the balance), the desk keeps its own debit and the redeem stays pending, so it is resent on every sync. Separately, when a card sold offline is uploaded at its first redeem and the cloud refuses that redeem (say the card expired there at midnight), the desk should still show the card's full value. Refused writes should leave the desk's balance right and nothing stuck pending.

In the sync loop of GiftCardService, each queued redeem row goes to RedeemGiftCardWriteAsync. Only the Ok case with a card is handled: the cloud card is applied. A Conflict result falls through, so the row keeps ExternalRef "pending", the local debit stays in place, and the next sync sends the same redeem again. RedeemAsync already has a way to undo a local redeem when the cloud refuses it, so on Conflict I call ReverseLocalRedeemAsync for the row, count it as handled and move on. That matches the live path and avoids a separate "rejected" state that would still need cleaning up.

The upload path for cards sold offline calls ApplyCloud and saves, which replaces the desk's balance with the cloud's. The cloud has not yet seen the desk's queued redeems on that card, so its balance cannot be trusted over the local one at this point. I keep the local CurrentBalance across ApplyCloud and let the queued redeems bring the cloud in line when they are sent. In the expired-card case the redeem after upload throws InvalidOperationException, and the desk should still show 50. I should check that this holds no matter what balance the cloud returns for an expired card.

In the void path, when the cloud refuses a void, the void row is closed as "voided" but still carries the RedeemId of the redeem it names. The lookup for the last unvoided redeem probably matches on that id, so the redeem would read as voided. I clear RedeemId there as well. The test needs a cloud-connected desk and a second service with a client that is not signed in, to queue work offline. It should check that a refused queued redeem leaves no "pending" rows and the desk balance at the cloud's 20, and that the expired offline card keeps 50 after the redeem throws.